The battle tests exercise the wrong things in places and leave whole behaviours unchecked. The destination test calls the destination manager directly instead of watching monsters pick free points. The clocked-wave test starts from a scene where every monster is already present. Nothing checks that flash shells deal half damage, that the survival manager's monster count really reaches its cap, that upgrading MP raises the maximum, or that a raider turns on the cannon once hit. Monster death is only loosely covered. I want these behaviours pinned by watching the running scene, so regressions in real play get caught.

Today the battle tests lean on shortcuts. The destination test builds two bare transforms and calls FindDest and RecycleDest on the DestManager. That proves the bookkeeping works in isolation, but it does not show monsters in the scene ending up at distinct points. The clocked-manager test calls Battle() and asserts three monsters and one remaining manager. That skips the part that makes it a clocked manager: the scene starts with one monster and the wave arrives later. MonstersWalkAttackAndDie sends "Attack" straight to the monster and, beyond the rewards and the blood, only checks that its position changed after death and that it is gone 155 frames later. Nothing ties the attack to the monster's own state machine.

My aim is to observe behaviour through time rather than poke at internals. I fold the destination check into the walking test. After the monsters have walked for a while, the first monster's destination field should be destPoints[2] and the second's destPoints[3]. After more frames the first monster should be in State.Attack, playing "atk". This replaces the standalone destination test, which I delete along with the old death test. For the clocked wave, I load "2. save the village" at Level 1 and run one frame. I assert a single monster and a MonsterProgress fill of 2/3. After 79 more frames I expect the three monsters and one remaining manager in the father.

Death gets checked more tightly. I set Shoot.attackType to Critical before the killing hit. That lets me check the "100!" number and State.Dead in the same place, along with the energy, score and talent-point rewards. It also lets me check that dest.record[2] is cleared, so a killed monster frees its point. Instead of "the position changed", I assert that the distance from the cannon grows, so the body is knocked away from the cannon rather than just moved. I also assert that the CharacterController is gone. The blood should stay fully opaque until about its fourth second and then start fading. The frame counts elsewhere suggest roughly 30 frames a second, though I should confirm that. So I check alpha is exactly 1 after 110 frames and below 1 ten frames later. Then everything, including the HP number, is gone 30 frames after that. With the critical-number check moved here, the separate run-away test goes, and so does the specified-manager test. I still need to check whether anything else covers those two behaviours.

The smaller additions are cheap. In the ice test, the second monster takes a 50-damage flash shell and should lose exactly 25 HP, measured from its HP just before the shell. The survival test should see five live monsters, not only maxNum at 5. The cannon display test calls UpgradeMP(50). The MP text should read "90/150", and a large energy gain should cap at "150/150" rather than "100/100". In the raider test, after the village falls, a hit must make the raider's attackTarget the same transform as its cannon field.

The edge cases are mostly about timing. The frame counts for reaching destinations, attacking, wave arrival and the blood fade are tight. If spawn or walk speeds change, these tests should fail loudly, and that is what I want. The flash comparison uses a tolerance of one decimal place, like the ice check, so float noise does not matter.

These expectations go together with changes to the game code and to the other test classes, such as the boss, power and level-flow tests, which tighten in the same spirit. The tests should pin exact values wherever the game defines them: the destination indices, 2/3 progress, 25 damage, "150/150", and the blood alpha boundary. Ordering claims, like moving away from the cannon, should be asserted where exact positions would be brittle.